The download test that first rejects a badly signed package and then retries with a good signature finds the cached bad file by scanning the temp folder for any name ending in "pkg.zip". That guess is fragile. The test should remove exactly the file the client saved in the downloads folder, so the retry really fetches fresh.

Right now, after the bad-signature checks, the test calls Directory.GetFiles(dir) and uses Single to pick the one file ending in "pkg.zip" that is not dir + "pkg.zip". That assumes the client writes its copy straight into the top level of dir under some prefixed name. GetFiles does not recurse, so a copy kept under downloads is probably never found. Single also throws if zero or several files match. The file is probably deleted because DownloadToFile, called with TimeSpan.FromDays(1), would otherwise reuse the cached bad copy, and the good retry would fail.

The test already knows the target folder, because it passes downloads to both DownloadVersion and DownloadToFile. So I will delete Path.Combine(downloads, "pkg.zip") directly instead of pattern-matching. This ties the test to the name the client actually uses. If the client ever picks a different name, File.Delete does not throw on a missing file, so the failure would show up later. The retry with goodInfo would then probably hit the cached bad copy and fail its assertion. The rest of the test stays as it is: the good signature must make DownloadVersion succeed and extract app.txt with bytes 1, 2, 3.